Searching generic records breaks when the typed text contains characters such as &, #, +, ? or spaces. The text gets mangled or spills into other query parameters, so results are wrong or the call fails. The search text should reach the API exactly as the user typed it.

In the Buscar method, the URL is built by interpolating texto straight into the query string as filtro. Any reserved character in the user's input changes how the query is parsed. An ampersand starts a new parameter, a hash cuts off the rest of the URL, and a plus is probably read as a space on the server. Pagination and the other parameters can then be corrupted too. The fix is to escape the value with Uri.EscapeDataString before interpolating it, which needs using System. I coalesce a null texto to an empty string, because EscapeDataString throws on null and an empty filter should behave as before. I'm leaving the other interpolated values alone here, including _filtroSql and the space in front of it, and not switching to a query builder. This keeps the change small.

A test should check several things. Passing text like "a&b c#d" should produce a filtro parameter that decodes back to that exact text. The pagina and tamanho parameters should stay intact. A null texto should yield an empty filtro instead of an exception.